After a helicopter is shot down it is hidden and should come back a moment later, ready to be shot down again. Right now it can fail to come back at all. When it does come back, it keeps the hit points it had at the moment it blew up, so the next shot destroys it again and adds another point to the score. A returning helicopter should reappear reliably and need the full number of hits again.

When heli_HP reaches 0, OnHit spawns the destroy and blast effects, increments FPSInputController.score and calls StartCoroutine(waitForReInstantiate(...)) on this component. That coroutine deactivates the hit object, waits 0.1 seconds and reactivates it. If the hit object is the one carrying Hit_Heli, or a parent of it, SetActive(false) stops every coroutine running on that object. The coroutine never gets past its wait, and the helicopter stays hidden. The second problem is that nothing resets heli_HP. After a respawn it stays at 0, so the next hit takes it to -20, which passes the <=0 check at once and scores again.

I'll start the coroutine on a separate, newly created GameObject that carries a plain AS_BulletHiter, so hiding the helicopter cannot stop it. The iterator still belongs to this Hit_Heli instance, so it can still write this component's fields. Hiding the helicopter's renderers and colliders instead of deactivating it would also work, but it means more code than moving where the coroutine runs. For the reset, I'll record the inspector value of heli_HP in Awake, before any hit, and restore it right after the helicopter is reactivated. I'll also update the comment in OnHit. The test should destroy the helicopter, check it is inactive, advance 0.1 seconds, check it is active again, then shoot once more and check the score is still 1.